This file no longer builds against the current schematic interop enums and namespaces. The parameter-set import into the constraint manager still uses an old lookup-depth name, and a stale using directive points at a namespace that is gone. It needs to compile again, with the import walking exactly as before.

When a parameter set is imported into the constraint manager, the code marks the set as imported. It then walks its ISchParameter children through SchIterator.GetObjects, using TLookupDepth.IMMEDIATE_CHILDREN. That member name no longer matches the lookup-depth enum. The sibling code I'm updating uses eLookupFirstLevel for first-level lookups, for example the entry lookup in EntryContainer, so the intended meaning, direct children only, maps to eLookupFirstLevel. I should not pick eLookupSheet here. That is what the subcircuit code uses for whole-sheet component scans, and it would probably pull in parameters from outside the set.

The using for the ElectronicsSystemDesign.SourceConfiguration namespace looks stale, so I drop it. I still need to confirm that nothing in this file relies on a type from that namespace. A useful test imports a parameter set that holds rule parameters plus ClassName and CompClassName. It should check that only the set's own parameters are visited, and that the set ends up flagged as imported.